The options menu's graphics tab has no way to choose terrain quality. Players can set the language, shadow resolution, SSAO and similar settings, but not how detailed the terrain is drawn. Add a terrain quality setting to the graphics tab with Low, Medium and High choices, stepped with next and previous buttons like the language picker. It should be saved with the other graphics preferences and applied to the terrain when the player presses Apply.

The setup code for the options menu builds the language option with an inline block. That block creates an EnumField child named "Field" with a Text output and "Next" and "Previous" buttons, each given an Image. A terrain quality option needs the same stepper built the same way. Copying those six lines would create two copies to keep in sync, so I'll move them into a small private helper that takes the option's transform and returns the EnumField. The language option then calls the helper. The new OptionsIntEnum, named "TerrainQuality", goes in GraphicsContainer with group "Graphics" and variable "TerrainQuality". Its field's Enum is set to the translation keys "Options/Low", "Options/Medium" and "Options/High". I'm placing it between the language and quality entries.

The hierarchy path matters because tests look things up by name. "TerrainQuality/Field", with "Previous" and "Next" under it, has to resolve. A test should open the options menu with a real, non-headless world and check that the terrain field starts at High with the Next button hidden. It should press Previous more times than there are steps and check that the value stops at 0, the output reads "Low", and Previous hides. Pressing Apply should store HWConfig_TerrainQuality and change the Terrain's heightmapPixelError. The manager-side code that applies the setting to the terrain still needs checking. So do the three translation keys.